The JSON filter no longer builds against the 148 SDK, because it still uses the older names for several framework values. These are the success value of PreviewState, the standalone tag type, the segmentation and split/join modes given to a string's section and its meta, and the origin of comments taken from the file. The filter should build and behave as it did before. Each JSON string should become one section that is segmented and whose segments can be split and joined. File comments should be marked as coming from the source file. Exported `mq:ch` tags must still be recognized on the way back.

The importer sets PreviewSucceeded to PreviewState.Success. For a literal newline it creates an `mq:ch` tag of type SectionTag.Types.Standalone, and the export loop checks for that same type to turn the tag back into characters. Each string's section uses SectionSegmentationMode.Segment with SectionSplitJoinMode.Join. The meta that spans the text, from offset 0 to oriText.Length, uses Never/Never. Comments are added with CommentOrigin.System. The 148 SDK renames these values: Succeeded, Types.Empty, SegmentSource, EverythingGoes, and a Default mode for metas. The Images filter gets the same rename, to Succeeded, and its meta moves to Default/Default.

Most of this is a one-for-one rename. The tag type needs care because it has to change in two places, where the tag is created and where the exporter compares against it. If I changed only one, every `mq:ch` tag would fall through to the generic tag branch on export and the newline characters would be lost. So I change both together.

The meta modes are more than a rename. Never/Never on a meta inside a SegmentSource section is something the framework refuses for a segment of such a section. I am not picking new behaviour here. Default makes the meta take the section's modes, which are the only modes the framework accepts for it, since the meta covers the whole string anyway. I add a comment saying so, so nobody puts a stricter mode back. For comments I choose CommentOrigin.SourceFile instead of a renamed System value. These comments come from the JSON file's metadata, and the TMX filter and others should probably use the same value, which still needs a look.

I leave the rest of the import untouched. That covers the comment-skipping for empty strings, the context handling, and the newline handling that skips the '\n' already taken into the tag. A test should import a JSON string that has a comment and an embedded newline. It should check that the section's modes are SegmentSource and EverythingGoes, that the meta uses Default, and that the comment's origin is SourceFile. It should then export a translation and check that the `mq:ch` value comes back as the original characters.